The Excel import routine collects the parsed spreadsheet rows in a local list named `tmp`. That name tells a reader nothing. The same list is used for three things: de-duplicating codes, building the node query, and matching nodes back to their quantities and discounts. The vague name makes the method harder to follow and review. I want the list to have a name that says it holds the parsed data rows, including in the comment that refers to it. Behaviour must stay exactly the same.

The method reads the worksheet from row `startRecordRow` (2) up to the last non-blank row. For each row with a code that has not been seen yet, it adds a `DocumentDataReadFromExcelResponseModel` to a list. Later rows with a repeated code are skipped, and their quantities are not added to the first one. The list then supplies the `Codes` for a `NodeQueryModel` with `PageSize` 999 and type "filenet-record". Finally, for each returned node, the code looks up the matching entry with `Where(...).FirstOrDefault()`. The list's name, `tmp`, suggests scratch data, but it is the central collection of the whole method. That mismatch is the only problem I'm addressing.

I'm renaming it to `rows`. The name is short and matches the rows the loop already walks. A longer name such as `excelRows` or `parsedRows` would also work, but `rows` reads fine next to `totalRows` and `startRecordRow`. The comment that says the lookup is never null because the query only uses codes "taken from tmp" has to change too, or it would point at a name that no longer exists. I'll leave the rest of the logic alone on purpose. That includes the duplicate check that uses `Select(...).Contains`, the first-row-wins handling, and the `FirstOrDefault` lookup. This change is only a rename, and changing behaviour belongs in a separate piece of work.

Since the variable is local, nothing outside the method is affected. I'll still look for any other uses of `tmp` in the method below the part I'm editing. A successful compile is the main check. If there are existing tests for this import, they should still pass without changes: duplicate codes keep only their first row, and the codes sent in the query are the distinct codes in sheet order.